Starting a hike recording has two gaps. If starting throws, the exception is silently swallowed, so the user gets no feedback and cannot tell why tracking never began. Also, the recorded hike's timestamp does not reflect when recording actually first started.

In the start/stop tracking command, when geolocation is available (always on Android, and checked on iOS), the code sets accuracy and subscribes to PositionChanged. It never marks when the recording began. The surrounding catch (Exception) is empty, so any failure, such as bad position data, simply vanishes and the UI stays idle without explanation. I want CurrentHike.RecordedTimeStamp to hold the moment of the first start. Guarding on CurrentHike.Points.Count == 0 means resuming after a pause does not reset the clock. For the error path I show an alert through UserDialogs.Instance.Alert with the exception message, the same dialog API this method already uses for the geolocation-disabled message. That is better than rethrowing from a command.

A test should feed the geolocator an unparseable positions file and start tracking. It should dismiss the alert with "OK" and assert IsTracking is false. That assumes IsTracking is only set after a successful start, which still needs a look.